In this file some helpers spell out full namespaces, such as System.Collections.Generic.IEnumerable, System.Collections.Generic.List and System.Text.Encoding.ASCII. Nearby code already uses short names like List<string>. The mixed style makes the rule-enumeration and hosts-file clock code harder to read. The wanted outcome is one consistent short-name style, with no change in behaviour.

Today Rules(string session) returns System.Collections.Generic.IEnumerable<dynamic> and builds a System.Collections.Generic.List<dynamic>. The hosts clock code writes through System.Text.Encoding.ASCII.GetBytes, both in the forward write and in the revert inside the catch block. Yet that same catch block declares its failures collection as a plain List<string>. That tells me System.Collections.Generic is already imported, so the long prefixes are noise. The fix is to drop them and use IEnumerable, List and Encoding directly. I prefer this over the other way round, fully qualifying every use, because the rest of the file already favours short names.

The main risk is name resolution. Before I shorten Encoding, I still need to confirm that a using directive for System.Text is present, and add one if it is not. I also need to check that no other imported namespace or nested type brings in its own Encoding, List or IEnumerable that would win or cause an ambiguity. Nothing else needs to change. The dynamic COM calls, the ordering of wroteClock before the write, and the Flush(true) calls all stay as they are. No new test is needed; a clean build is the check, along with whatever tests already cover rule listing and the hosts revert path.